The loading code that builds the register and control data after a file is parsed is hard to read. Lambdas spell out full parameter types such as KeyValuePair<int, Dictionary<int, RegisterMessage>> for no benefit. The access-level default compares an enum against a bare 0. The companion address-matching query carries nested tuples like a.prev.prev.controlData. I want this code tidied so it reads plainly, with exactly the same behaviour: messages, control images, access defaults, RegCount and control matching must all come out as before.

Right now the post-load step drops messages for indexes with no register, reverses each page's controls, and rewrites image names on control states. It defaults a zero access level to AccessLevel.Any when needed and sets RegCount to at least the highest register key plus one. Every lambda names its parameter type explicitly even though inference already supplies it: KeyValuePair<int, Dictionary<int, RegisterMessage>>, ControlsPage, ControlData, ControlData.State and KeyValuePair<int, RegisterInfo>. Dropping those annotations changes nothing the compiler produces, so I do that throughout. The access check compares to a literal 0. I'd rather write AccessLevel.None, but only if None really is the zero value of AccessLevel. I still need to check the enum, because if None isn't 0 this quietly changes which registers get Any.

The same cleanup belongs in FileInfoPostProcessor.Process, where the control-to-register match is a chain of selects threading tuples through prev fields. I want from/let/where clauses naming each step. The address picked must stay the same: writeAddress when set, otherwise monitorAddress. The old code cast with (bool)a.addr, and the new form tests the BitAddress directly in a conditional. That compiles only if BitAddress has an implicit bool conversion or a true operator, so BitAddress needs a check. The FirstOrDefault lambda there loses its type too.

A test should load a file and compare the results before and after. Registers left at the default access should get Any. RegCount should cover an address beyond the "regs" value. A control whose monitor and write addresses differ should match on the write address.